The editor has an Edit > Undo menu item, but it does nothing useful: once a line's code is changed, whether by typing in the grid or by Replace All, there is no way to get the old text back. Undo should take back the most recent change to a line's code, one change per click, restore the addresses and hex the line had, and scroll the grid back to where it was when the edit was made. With nothing left to undo, it should do nothing. Separately, selecting a row should show that row's instruction and a short help text in the status bar.

Right now SetLineCode pads Lines with new CodeLine entries until the row exists, then overwrites Lines(Row).CodeLine. Nothing of the old state is kept, so there is nothing for mnuEditUndo to act on. Since grid edits go through SetLineCode, and probably ReplaceAll does too (it needs checking), that one method is the place to record history. Before overwriting, I'll push an undo record holding the old code, hex, compile error, the address shown in the grid, the row number and dgvCode.FirstDisplayedScrollingRowIndex. Recording per line means Replace All's two changes come back one click at a time, which is what I want.

For the undo itself, I pop the newest entry, put the old code back and call CompileProgram rather than patching the grid cell by cell, since a changed instruction length shifts every later address, as going from LDA # to LDA absolute does. Recompiling restores those and the hex for free. If the row no longer exists because lines were deleted, I skip the restore but still consume the entry. TopLine is restored only when it lies within the row count. File New and OpenFile must clear the list so undo never reaches into another program.

For the help line, I'll handle CurrentCellChanged and also refresh after the grid is refilled. The mnemonic is the first word before any semicolon, or the second word when the line starts without a space, because then it begins with a label. It's looked up case-insensitively in Lines.OpCodes. Tests should pin the row text and next address after an edit, an exact return to the original rows and scroll position after Undo, a no-op second Undo, Replace All undone in two steps, and the help text for labelled and lowercase lines and an empty result for a comment.